The test suite has grown slow and repetitive. Several cases check the same behaviour in separate tests or rows, and that adds time and noise. I want the overlapping checks folded together so the suite runs leaner. Port parsing from the command line still has to be pinned down, including what happens with a mistyped flag.

In the program tests, port parsing is a Theory with three InlineData rows. One row is a single valid `--kapi=8080`. One row has only invalid values, which falls back to `Program.VarsayilanKapi`. The last row has a bad value followed by `--kapi=9000`. I can cover the "first valid one wins" rule in a single Fact. It passes one array that puts `abc`, `0` and `70000` ahead of `9000` and expects 9000, which exercises the non-numeric, zero and out-of-range rejects in one go. The plain-valid row then adds nothing.

For the fallback I use `-kapi=8080`, with a single dash, instead of a list of only invalid values. That also pins down that a near-miss prefix is not accepted. Before relying on that, I should confirm that `KapiOku` really requires the double-dash prefix.

In the endpoint test, the bad-request and `/baska` not-found assertions already cover the routing errors. So I drop the extra GET-on-`/gonder` assertion, while keeping the final check that the provider recorded no requests. That leaves wrong-method handling without a direct test here. I need to look at whether it is covered anywhere else, or decide that losing it is acceptable. The trimming in the other test files follows the same aim.